When a patch has a character input pin whose value is a control character, such as a newline, we have no check that the document still compiles and runs. Compiling that value into generated code is the risky part: a raw newline inside a character literal would break the generated source. We want an end-to-end test that patches a newline char into System.Char's ToUpperInvariant. It should confirm that the session loads with no errors or exceptions and that the result pad reads back the newline unchanged. That guards char literal emission in code generation.

The existing tests in this class drive a real session: they start a SessionHost, copy a test document with text substitutions, load it, run frames, and inspect errors and exceptions. None of them puts a char value containing a control character on a pin. Any code path that turns a pin's default value into a C# literal has to escape characters like '\n'. If it emits the character raw, the generated code fails to compile. So the thing to cover is a newline char flowing through the whole pipeline: the XML document, the model, code generation, compilation and runtime.

I'll follow the same pattern as the other tests and use CopyDocument with string replacements on DocumentFile. I'll add a node referencing System.Char's ToUpperInvariant operation with input pin C whose DefaultValue is the XML entity &#xA;. That way the value stays intact through the XML rather than being normalized away as whitespace. Its Output is linked to a pad bound to a new slot named "Upper". The new node has to be added to ParticipatingElements, the slot has to go before ProcessDefinition, and the link has to go before the closing Patch/Node. Editing the text is simpler than building a new fixture file, and it keeps the test self-contained. The replacement for the link depends on the file containing "      </Patch>\n    </Node>" with LF line endings. That needs a check, because with CRLF the replacement silently does nothing and the value never reaches the pad.

Upper-casing a newline returns it unchanged, so the expected value is simply '\n'. The test should run one frame, then assert that there are no session exceptions and no errors. There should be exactly one implicit entry point instance, and ReadProperty("Upper") on it should equal '\n'. That pins both compilation and correct value round-tripping.